The padding helper in the Helpers namespace uses unclear local names: `textl` and the transliterated `ostalos` ("remainder"). Rename them to descriptive English names so the tab-and-space padding logic is easy to read. Output must not change; this is part of a broader naming cleanup across the helpers.

The helper takes the target `length` minus the value's length (treating null as zero) and divides the result by 5 to get `tabCount`. For each of those it appends a tab followed by a space to a string currently called `textl`. The remainder modulo 5 is kept in `ostalos`, reduced by one when it is positive, and used as a count of trailing spaces. It returns the value, then the tab string, then those spaces. Neither name tells a reader what it holds. I'll call them `tabs` and `spaceCount`, which match `tabCount` next to them.

This is a pure rename. The loop, the modulo and the minus-one adjustment stay exactly as they are, including the untouched final `return value` path, and I'm not adding a StringBuilder or any other restructuring. Sibling helpers get the same treatment, for example certificate selection and PDF appending. Existing behaviour should be pinned down, ideally with a test on a remainder of zero, a remainder of one and a null value.